Assigning an actor through the collection's name indexer under a name that is already taken updates the name map but leaves the old actor in the actor list. Replacing by position leaves the old name pointing at the replaced actor. The map and the list should stay in agreement.

Today the string indexer's setter handles a taken name only by removing the entry from ActorsMap before the new value goes in. The previous actor stays in Actors, so the list keeps an actor that can no longer be reached by name. The existing test even expects the count to grow to 2. The int indexer's setter overwrites Actors[index] and never touches ActorsMap, so the old actor's name still maps to an object that is no longer in the list.

In the name setter, I remove the old actor from Actors before dropping the map entry. I skip this when the same object is being reassigned, so it is probably not dropped from the list. In the index setter, when the slot already exists, I remove the map entry for the outgoing actor's name. I only do this if that name still maps to exactly that actor, because another actor may own the name by now and must keep it. The appending path, where index is at least Actors.Count, needs none of this. The test should assert that after reassigning "Find the key", Actors holds only the new actor.